Across the client, server timestamps given in Unix seconds are turned into DateTime values by multiplying by a bare 10000000 before adding the epoch ticks. Some places use the literal with an L suffix and some without, so readers have to work out each time that it means ticks per second. The lucky draw panel's free-draw times are one example. We want every seconds-to-ticks conversion to state its meaning plainly and consistently, with the same resulting times.

In the lucky draw panel, goldDrawTime and diamondDrawTime are built in two places: once during setup and again in UpdateInfo. Both multiply lastFreeTime from GoldLuckyDraw and JewelLuckyDraw by the literal 10000000 and add startDateTime.Ticks. Other files repeat this pattern. The Player energy, siege, plunder and bounty recovery code does it, and so do InfoPanel, mail, auction, friend notices and the cross-server panels. Some of those use 10000000L and some use a plain int literal. The number is correct, but its meaning is hidden, and the mix of suffixes makes the lines look as though they differ when they do not.

I'll replace the literal with TimeSpan.TicksPerSecond, the framework's own constant, rather than define a shared project constant or a helper. It is exactly 10,000,000 and already typed as long, so the product is always computed in 64-bit whatever type lastFreeTime has. If lastFreeTime is already a long, the resulting DateTime values do not change. I'd still like to check the field's type, because in the unsuffixed cases that is what decided whether the multiplication ran in 64-bit. Every file that does this conversion has to change the same way, and ChatPanel's division by the same factor is included. A test should check that a known Unix-second value produces the same DateTime as before, with a value beyond the int range covered.